The VAT ratio checks name their rounding mode inconsistently: some use RoundHalfUp, one uses Financial, others Round. The reduced-rate VatTotal check with Net3 and UsedPartTax should use the same commercial rounding mode name as its sibling rules, so rounding behaves uniformly and predictably.

This rule builds vatRatioChecker from Net3 and UsedPartTax. It then asks HasVatRatio whether Gross matches projectedNet times BaseTaxRate2AsFactor plus those two untaxed amounts, as in the comment's 100 * 1.07 + 5 + 20 = 132. The product is rounded with RoundingMode.RoundHalfUp when Config.RoundProduct is on. Sibling rules pass RoundHalfUp, one reduced-rate rule passes Financial, and the reduced-rate rules over Net2 pass Round. These are probably overlapping names for the same few behaviours. I am settling on Mercantile for commercial half-up rounding and Normal for what Round meant. Here I switch to Mercantile, which keeps the rule in line with the other VatTotal and VatAll rules.

I only change the mode argument. I keep the decimals, tolerance and overload choice, so nothing else about the check moves. I still need to confirm that Mercantile rounds halves the same way RoundHalfUp did, including for negative amounts. Any enum members that are dropped need every caller updated, or the build breaks.

A test should pin down a gross value that lands exactly on a half-cent boundary of the rounded product. It should still be marked SafeByCalculation, as it was before.